The startup code hardcodes the splash version text ("Version 2.1.0") and the splash pauses (3000 ms at start, 5000 ms at the end). The same values already live in the shared Konstanten class, so a version bump or timing tweak has to be made in two places. Make startup read them from that one place without changing behaviour, and tidy the dead variable and duplicated comments.

Right now the startup code creates the language object into a local `Sprücheklopfer` that is never used. It sets `lblVersion.Text` to a literal and calls `Thread.Sleep(3000)` after showing the splash and `Thread.Sleep(5000)` before exiting. `Konstanten` already defines `version`, `DauerStartframe` (3000) and `DauerEndeframe` (5000) with the same values. The rest of the project is being moved onto those constants in the same sweep: scenario locomotive counts, the curve radius, the locomotive length. Startup should follow so there is one source of truth. The `Sprache` constructor still has to run first, because it fixes `Sprache.indexSprache` and every text is looked up by that index. So I keep a bare `new Sprache();` for its side effect and only drop the pointless variable. I also remove the trailing comments on `Refresh()` and the sleep, since the same explanation already sits on the line above each.

I leave the copyright label alone. Its literal differs from `Konstanten.copyright`, and which text is correct needs a separate decision, not a silent swap here. Because the constant values equal the old literals, the splash label and both pauses should behave exactly as before. A check should pin down that the label equals `Konstanten.version` and that the start and end pauses use the two duration constants.